Surveyed points do not record which point group they belong to or when they were imported into the drawing. We want each point to carry that information. We also want measured values shown as text in one consistent form, so that listings and exports of points read the same everywhere.

SurveyPoint today holds Limit, Source, Line and a Metadata dictionary, plus derived values like the point code taken from the description. Nothing on it says which group a point was placed in or whether and when it was imported. The new import options carry a Group, so the point needs somewhere to keep it after import. I am adding Group as an empty-string default, matching the other string properties. ImportedAt is a nullable DateTimeOffset, so that points that were never imported stay null rather than getting a made-up date. I am not pushing these into Metadata, because typed properties are clearer and can be compared directly.

I also want a single helper that formats optional measured values. It uses fixed decimals and the invariant culture, so a comma-decimal locale does not leak into the output, and an unmeasured value (null) becomes an empty string. The import code probably has to set Group and ImportedAt. Tests should cover three things: a null value formats to empty, rounding follows the decimals argument, and the invariant culture holds under a culture such as pt-BR.